The `Common.AFBOOL` values are to follow ordinary .NET casing, `True` and `False`, instead of the all-caps `TRUE` and `FALSE`. This form still refers to the old names wherever it reads or writes a test definition's `EnabledPorts`, so it has to follow the new names or the project will not build. The port-selection behaviour must stay exactly as it is:
- Ports default to enabled.
- The stored array is padded or trimmed to the port count.
- Check boxes reflect the stored flags.
- Boxes beyond the stored array show unchecked.

This form turns the port check boxes into an `AFBOOL` array and back in several places, all using the all-caps members:
- When `EnabledPorts` is shorter than `portCount`, it pads the list with `TRUE`, and it trims any entries beyond `portCount`.
- When saving, it maps each `CheckBox.Checked` to `TRUE` or `FALSE`.
- When a definition has no stored array, it fills one with `TRUE` for every check box.
- When loading, it checks a box only if the stored entry equals `TRUE`, and leaves boxes past the end of the array unchecked.
- A later path again defaults every port to `TRUE`, and another pads a fresh list up to `portCheckBoxes.Count`.

With the enum members moving to `True` and `False`, every one of these references has to move with them.

I could keep the old spellings alive as extra enum members with the same values, so callers need not change. I would rather not. Two names per value makes `ToString` output ambiguous, and it leaves the old style in use indefinitely. A straight rename at each use site is mechanical and keeps the logic untouched. The comparison `== Common.AFBOOL.True` keeps the same meaning as long as the underlying values do not change, and that still needs a check in the enum's declaration.

The edge case I worry about is persistence. If `EnabledPorts` is written to XML or another file by enum name, renaming the members would stop older saved test plans from reading back. That probably depends on how the serializer handles `AFBOOL`, so I need to look at whether names or numeric values are stored. If names are stored, I need a mapping that still accepts `TRUE` and `FALSE` on read. Other forms and files that use `AFBOOL` also have to be updated in the same pass, and a project-wide search for `.TRUE` and `.FALSE` on that type should find them.

Tests should pin down the port behaviour rather than the spelling:
- A definition with no `EnabledPorts` comes back with every port enabled.
- A short array is padded with `True` to the port count, and a long one is trimmed.
- Unchecking a box stores `False` at that index.
- Loading a shorter stored array leaves the extra boxes unchecked.